When the Interlis export runs on a machine with a German, Swiss or other comma-decimal regional setting, numeric attributes come out with a comma as the decimal separator. Examples are manhole dimensions, cover diameter, pipe length, effective length and clear height. The Interlis transfer file expects a dot. The same project then exports differently depending on the workstation's locale, and other tools may reject the file or misread it. Numeric values in the export, for both the older Interlis handler and the 2020 handler, should always be written in the same culture-independent format, whatever the OS or thread culture.

In the export handler, nullable numeric properties are converted to strings with a bare ToString(). This covers node.OBJ_Size1 and OBJ_Size2 for Dimension1 and Dimension2, cover.NOP_Size1 for Durchmesser, section.OBJ_PipeLength for Rohrlaenge, section.OBJ_Length for LaengeEffektiv, and section.OBJ_Size1 for LichteHoehe. A bare ToString() on a numeric type uses the current culture. On a de-DE system a value like 1.25 becomes "1,25". Interlis data is meant to be locale-neutral, so these strings have to be formatted with the invariant culture.

I'm passing CultureInfo.InvariantCulture at each conversion rather than setting CurrentCulture globally during the export. Changing the thread culture would also affect any user-facing text and logging that runs in the same context. It would also be easy to forget to restore it on error paths. The explicit argument keeps the fix local to the serialization points and shows intent where it matters. The ?. null propagation stays in place, so null values still produce null and the attribute is simply omitted, as today. The LaengeEffektiv expression has a redundant nested null check. I'm leaving its logic as is and only changing the formatting call. The file probably needs a using for System.Globalization if it doesn't already have one.

The Interlis2020 export handler has the same pattern on the same properties, so it gets the identical treatment. The two formats shouldn't drift. I should also search both handlers and any shared helpers for other numeric-to-string conversions that don't pass a culture. I'm only confident about the ones I'm touching now.

A test should run the export with CurrentCulture set to a comma-decimal culture such as de-DE. It should then assert that Dimension1, Dimension2, Durchmesser, Rohrlaenge, LaengeEffektiv and LichteHoehe contain a dot separator for fractional values, e.g. "1.25", with no thousands grouping. A second case should check that null sources still produce null attributes.